The UI test helper cannot answer a window that appears while it is still running the action for an earlier one. For example, a click that opens a modal dialog leaves every later answer unanswered, and the test hangs. Chained answers need to work, such as the setup dialog's "Amministrazione" button, followed by the error box, followed by the sign-in dialog.

Right now the timer's Tick handler dequeues the next Answer and calls Act(top) inline, storing any exception in failure. When that action clicks a button that shows a modal form, the call does not return until the form closes, so the Tick handler is still running. A timer that is busy in its handler does not tick again. The next queued answer, such as Ui.Box("Ignore") or the sign-in window, therefore never gets applied, and Ui.Run waits forever.

I want the tick to end at once. I'll dequeue the answer inside the tick, then post the action to the matched form with top.BeginInvoke, so it runs later from the message loop. Inside the posted delegate I keep the same Try/Catch so failures still reach failure.

I'll capture answer and top in locals before posting. Dequeuing stays in the tick so the same answer isn't matched twice.

A test should chain a click that opens a modal form with answers for the windows that follow. It should also check that an exception thrown in a posted action is still recorded in failure.